Two Goku skill behaviours are wrong. First, holding sprint while the kick skill is held and Goku is moving should make him sprint. Once sprint is released, stopping and then moving again should bring him back to normal walking speed and not leave him sprinting. Second, if Goku is killed after starting the double Ki blast but before the first blast leaves, the skill should end and fire nothing. Today a dead Goku can still damage enemies. Both cases need tests so they stay fixed.

The existing tests check the held kick skill only for damage and Ki gain. Nothing checks how it interacts with movement. I want to pin down two status readings. With skill1 held, moving forward and holding sprint should report "move speed 10.15,". After sprint is released, the player stops and moves again, and that should report "move speed 7,". I think the sprint state is probably either ignored while the skill is active or left latched after the input is released. That would explain sprinting not taking effect during the kick, or carrying over into later movement. The fix probably goes in the movement or sprint handling that the skill touches, and that code still needs a look. I'd rather have the movement code read the live sprint input each time than have the skill save and restore a speed value.

For the double Ki blast, I press skill2 and wait 0.05 so the first blast has not fired yet. Then `hit 10000` kills Goku. The skill's sequence probably keeps running its timed shots without checking whether the owner is still alive. The skill should stop when its owner dies instead of relying on some external cleanup. Other timed skills may have the same problem and are worth checking.

The test then reads the golem's health again after 2 seconds and asserts it is at least the previous reading. Using "at least" rather than "equal" keeps the check robust if the golem regenerates. The 0.05 wait is the key edge case: the kill has to land before the first blast, not between the two blasts.